The progress-bar ("进度条") value block says it is a button widget. Anything that looks up project controls by the block's widget type treats progress bars as buttons. That includes listing the project's controls for that block and resolving their attributes, so users get buttons offered under the progress-bar entry. The block should map to the progress-bar widget type. It should also use the same control-script info type that the rest of the control-attribute code now uses.

Right now `BarBlockly` overrides `type` to return `ATKControl.wid_type.Btn`. This looks like a copy-paste slip from the button block. Every `ControlBasicValueBlockly` exposes `type` so callers can ask the project for controls of that kind. For example, a palette that enumerates creatable blocks calls `GetControlsScript(control.type)` on the project info. With `Btn`, the progress-bar entry would list the project's buttons. The fix is to return `wid_type.BAR`. I am keeping `wid_type` under `ATKControl`, because other attribute files still import that namespace. Changing only that enum value is the narrowest fix.

In this file, the `controlScriptInfo` field is typed as `ATKControl.ATKControlAttrStruct.ControlScriptInfo`. The attribute-info code is moving to the `RenroNo.RenroNoModel.BELMEZAControlAttrInfo` namespace and to `BELMEZAControl.BELMEZAControlAttrStruct.ControlScriptInfo`. Callers that assign a `ControlScriptInfo` they pulled from the project need the field type to match. So I am switching the field type and the `using` to the new names. Other files that still reference the old namespace probably need the same treatment. A test should pin down that a bar block reports `BAR`, that project lookups through it return only progress bars, and that scripts with control attributes still round-trip unchanged.